Two rule descriptions that compare equal can still produce different hash codes. This happens when they differ only in the filter text or correlation filter that belongs to the other filter type. As a result, hash-based sets and dictionaries treat them as distinct. Hashing should agree with equality.

Right now GetHashCode mixes in SQLFilterText and the CorrelationFilter's ToString text whenever they are non-null, whatever FilterType says. Equals probably looks at SQLFilterText only for SQL filters and at the correlation text only for Correlation filters; I still need to confirm that against the Equals body. If so, a SQL rule with a leftover CorrelationFilter equals the same rule without one but hashes differently. That breaks the hash contract and defeats lookups and duplicate detection. The fix is to guard each term by FilterType so the hash only covers what Equals actually compares. Normalising the objects on assignment would also work, but it changes stored state. Gating the hash is local and leaves Name, FilterType and ActionText hashed as before.

For Correlation filters, a null CorrelationFilter hashes as the empty string's hash, not 0. I'm betting Equals treats a null filter the same as one whose text is empty, and I need to check that. Tests should pin down equal-hash pairs: a SQL rule with and without a stray CorrelationFilter, and a Correlation rule with and without stray SQLFilterText. A Correlation rule with a null filter should also hash equal to one with an empty filter if Equals calls them equal.